The Build Shop window, opened from a locomotive's inspector Build button, only offers the part controls and a Close button. There is no way to repaint a locomotive's colorizers or to save a whole configuration and reapply it later. Players want paint controls and named presets, kept per model, in the Build Shop so a look can be reused across cars instead of being rebuilt by hand each time.

Right now BasicWindow.BuildWindow adds the car's name, then each customization's part UI for customizations that CanCustomize the car, then Close. So the window text always ends right after the last part control with "[Button] Close". I'm adding a paint section that groups the car's CustomColorizer components by name, plus a presets section tied to the car's model identifier. Each section is built before Close, and presets probably always appear, so "[Section] Presets" sits between the parts and Close. Paint only shows up when colorizers exist.

The existing tests in this file assert EndsWith on the window text with Close as the last line. Once the new sections exist, that ending will no longer match. Spelling out every trailing preset line would tie these tests to the preset UI's contents, so I'll change them to Contains on the label or part controls followed by "[Section] Presets". These tests should still check that the parts render in order and come before the presets section, and that Close still goes back to the inspector. The paint and preset behaviour itself gets its own test class.